When several scenes share one renderer and one scene is disposed while its update is still running, a later update queued by another scene never runs and its task hangs. Each queued update should keep running on the scene that queued it, whatever happens to the scene whose update finished before it.

The renderer's update queue holds (task, scene) pairs. Today `OnUpdateCompleted` keeps only the head's task and calls `StartUpdate(next)` on `this`, which is the scene whose update just finished. If another scene queued that head, it gets started through the wrong scene. If `this` has been disposed meanwhile, the start probably goes nowhere, so the other scene's awaited update never completes. I'll carry the whole head tuple out of the lock and call `StartUpdate` on the scene stored with it. Starting it outside the lock stays as it is.

The alternative, having `StartUpdate` look up the owning scene itself, would duplicate what the queue already records. The scene entry should be non-null whenever a task is queued, so I use a null-forgiving access. A test should use two scenes on one renderer. The first scene's update blocks and the second scene queues behind it. The first is disposed, then released. The test checks that the second's update finishes promptly and leaves one model instance.